Deleting an eBay message from the list does nothing. The confirmation popup appears, but confirming it does not remove the message. Confirming should delete the selected message. This matters because users cannot clean up their eBay message list at present.

The delete command in the view model casts its parameter to EbayMsgCustomEntity before it pushes the ConfirmPage with "EbayMsgListDeleteConfirm". The list items are probably EbayMsgCustomSimpleEntity, so that cast gives null, and the popup carries null as its payload. The handler on the view side only acts when the object is not null, and it casts to EbayMsgCustomSimpleEntity before calling DeleteEbayMsg. So with a null payload the confirmation is silently ignored. The fix is to cast to EbayMsgCustomSimpleEntity here, matching what the handler expects.

On the handler side I also add a fallback. If the payload is still a full EbayMsgCustomEntity, I look up the matching item in EbayMsgCustomCollection by EbayMsgKey, so other callers that send the full entity keep working. Converting everything to one type instead would need a wider review. A test should confirm that the selected item reaches DeleteEbayMsg and disappears from the collection. It should also cover what happens when no key matches, since the lookup then returns null.